In the certificate check that reads a VPN configuration string, the local boolean is named as if it only tracked certificate expiry, but it serves as the method's general result flag. Rename it so it reflects that role, with no change in behaviour.

`ValidateVPNCert` starts with a false flag and returns false for a null or empty string. It then decodes two certificates taken from between the BEGIN/END CERTIFICATE markers and ORs into the flag whether either `NotAfter` is earlier than `DateTime.Now`. If the flag is set, it throws `SimicasCertDateInvalid`. The name `certExpired` fits that one use, but the flag probably serves as the method's overall return value further down. So past the throw it reads oddly: whatever it holds there means "valid", not "expired".

I'll rename it to `ret` everywhere it appears, both in the declaration and in the expiry check. That avoids adding a second variable. The logic stays exactly the same: the `|=`, the comparison and the throw are untouched. Any later uses in the method must pick up the new name as well. A test should confirm that the behaviour is unchanged: an empty string returns false, and a configuration with an expired certificate still throws `SimicasCertDateInvalid`.